In VR mode the kitchen scenes have no working tracked hands. The VR hand controller only holds a bare PepperBaseFullRightHand with a RiggedHand on it. The real hand rigs are always built under the desktop configuration, even when VR is on. Hand commands (move, off, rotate) should drive the hands that VR actually uses, so VR scenes can be exercised the same way desktop ones are.

Right now the scene setup always calls Hands.Rig for both sides. Each call creates its own Right/LeftHandController, and the scene code parents them under DesktopConfiguration and assigns them to the HandGenerator. Under VRConfiguration's HandControllerVR there is only a lone PepperBaseFullRightHand object with a RiggedHand whose palm is itself. It has no rigid hand and is not moved by anything. Hands.Move and the rotation command look up "PepperBaseCut…Hand" by name, so in VR they would find the desktop models, not anything under the VR controller.

I'll make Rig take the controller to build into. In VR both sides go under vrHands, and on desktop they go under new Right/LeftHandController objects parented to desktop as before. The model name moves into a helper so that building, moving and rotating agree. In VR the right model is PepperBaseFullRightHand, matching the name the VR setup already uses, and everything else keeps the Cut name. I'm not keeping the hand-made fullHand stub, because it would duplicate the name the rig now creates. When VR is on, hands.rightHandController and hands.leftHandController stay unassigned, and the HandGenerator probably needs a look to confirm that's fine. A test should check that in VR the hand command moves PepperBaseFullRightHand under HandControllerVR, and that the left hand uses the Cut model.